The toolbar customize dialog and the "More Items..." dialog set inbox-control app-styling options on their child controls and on the form itself through the `inboxControlStyler1` component. The styler's per-control setter has been renamed to `SetInboxControlStyleSettings`, so the designer code in these dialogs no longer matches the styler's API and the toolbars assembly will probably not build. Both dialogs should compile against the current styler again and keep exactly the same styling choices: panels stay excluded from styling, while lists, text boxes, property grids and the forms keep the default behaviour.

Today the `InitializeComponent` code of `CustomizeDialog` calls `inboxControlStyler1.SetStyleSettings(control, new InboxControlStyleSettings(...))` for a long run of controls: the various panels (`pnlBasicProps`, `pnlBasicPropsInner`, `pnlSmallImages`, `pnlLargeImages`, `panel1`–`panel3`, `pnlToolbars`, `pnlToolbars2`, `pnlTools`, `pnlCategoriesAndTools`, `flowLayoutPanel1`), the property grids, text boxes, list boxes, the splitters `spToolbars` and `spTools`, and finally the form itself. `MoreItemsDialog` does the same for `lstItems` and for its form. Each call passes either `DefaultableBoolean.False`, which opts a container out of inbox styling, or `DefaultableBoolean.Default`.

The need comes from the styler. Its per-control setter is now named `SetInboxControlStyleSettings` and no longer `SetStyleSettings`, probably because the extender property was renamed to something less generic than "StyleSettings". Designer code is just ordinary method calls, so every old call site has to follow the new name or the assembly will not build.

I could add a thin `SetStyleSettings` forwarder on the styler to keep old callers working, but that would leave this designer code out of step with what the Windows Forms designer emits for the extender property. The next time someone opens either dialog in the designer it would rewrite these lines anyway, making for a noisy, confusing change later. Using the new name directly keeps the serialized code identical to what the designer produces. So I am renaming the method at every call site and changing nothing else: each control, each `InboxControlStyleSettings` constructor and each `DefaultableBoolean` value stays as it is.

The main edge case is keeping every value correct. It is easy to slip while editing many near-identical lines, so I want each panel to keep `False` and each list, grid, text box, splitter and form to keep `Default`; getting one wrong would show up as a panel suddenly being themed, or a list losing its theme. The call on `this` for each form also has to be renamed, since it is separate from the child controls. The position of each call within its control's block (between `Name` and the event hookups or `TabStop`/`TabIndex`) stays the same, which keeps the designer output stable.

Beyond these two dialogs, other forms in the toolbars project, and probably in other Infragistics assemblies that use `InboxControlStyler`, may still call `SetStyleSettings`; they need a search and the same rename. Resource files should not need changes, because the settings are written in code and not in the `.resx` resources that `ApplyResources` reads, but that is worth confirming. Any hand-written code that reads the settings back through a getter may also need its name checked against the styler.

For verification, the first check is simply that the project builds with no remaining `SetStyleSettings` references. Beyond that, a useful test opens both dialogs with an application style loaded and confirms that panels marked `False` are left unstyled while the list boxes, property grids, text boxes and forms pick up the style. It is also worth opening both forms in the designer and confirming that saving them does not rewrite these lines, which shows the code now matches what the designer serializes.